ObsidianSpike's interop wrapper cannot be built. The same is true of its nested buff classes, its two compiler-named helper classes and its OtherUpdate state-machine struct. Their property getters, overrides and constructors read native method-info and field-info handles by name, but those handles are never declared in the types that use them. The project therefore fails to compile, and every rogue-shooting plant config is blocked with it. The same gap affects sibling configs such as UltimateGatling, BambooDragon and MelonNut. Each wrapper should build and resolve its own native members, so these plants and their buffs can be used from managed code again.

Each wrapper member in ObsidianSpike works by passing a stored handle to the IL2CPP runtime. The overridden ShowType getter in SuperBuff does this. So do the static __9 getter on each __c helper and the __1__state accessor on _OtherUpdate_d__7. The handles have names like NativeMethodInfoPtr_get_Role_Public_Virtual_get_String_0 or NativeFieldInfoPtr___9__7_0. None of the class bodies declares them, so every such reference is an unknown identifier and the file does not compile.

The names follow a fixed pattern of member name, visibility, virtual flag, return and parameter types, and an index. That means the identifiers the members already use tell me exactly which declarations are missing. The type is System.IntPtr. The values are probably assigned once when the type initializes, presumably in a static constructor. MelonNut's type-initialization comment describes that: it looks up every native method before any member reads the pointers. I still need to check that ObsidianSpike and each of its nested types have such an initializer that assigns every one of these names.

I'll declare them as private static readonly IntPtr at the top of each class that uses them. Private is right because nothing outside the wrapper should touch native handles. Readonly documents that each handle is written once. It also lets the compiler reject a stray reassignment, provided the assignment sits in a static constructor of the same type; a partial part counts. I considered two alternatives. One is looking up the method on every call. The other is a shared lookup table keyed by string. Both would mean rewriting every member body and would add a lookup cost to each native call, when the members are already written against per-class fields.

The nesting needs care. A nested class can see its outer class's private statics. If UniqueUpgrade lacked its own NativeMethodInfoPtr__ctor_Public_Void_0, its constructor would quietly bind to ObsidianSpike's field and call the wrong native constructor. So each nested type gets its own full set, even where the names repeat, and the inner declaration deliberately hides the outer one. The two __c helpers differ. The outer one needs __9 plus __9__7_0 through __9__7_2 and the three OtherUpdate lambda methods. UniqueUpgrade's helper needs __9, __9__10_0 and its single OnGet lambda. The struct _OtherUpdate_d__7 needs field handles for __1__state, __t__builder, plant, __4__this, _extraPlants_5__2 and __u__1, plus MoveNext and SetStateMachine. UniqueUpgrade and SuperBuff each carry their own eight method handles. Their members appear in a different order but include the same getters, OnGet and the constructor.

The same omission exists across the sibling configs. UltimateGatling and its UniqueUpgrade, SuperForceUpgrade, CherryCurse and _OnGet_d__6 need the same treatment, as do BambooDragon with its buffs and helper, and MelonNut with its SuperBuff. Any other rogue-shooting config with the same pattern should get the matching declarations too, so the whole namespace builds.

A test should first pin down that the project compiles. After forcing type initialization, it should reflect over every static IntPtr field whose name starts with NativeMethodInfoPtr_ or NativeFieldInfoPtr_ in these wrappers and assert that each is non-zero. That catches a declared handle that was never assigned, which would otherwise surface later as a null native call. It should also assert that a nested type's constructor handle differs from its outer type's, which guards against the shadowing mistake.